Two problems come up when the layout's language changes. Fonts pick their font set before the layout's language is known, so a French layout logs that it cannot find a font set instead of using the French one. A language refresh also jumps back to the layout's configured screen, dropping whatever screen the user was viewing. Fonts should load in the layout's language, and a refresh should stay on the current screen unless the screen index itself was changed.

Right now the GUILayoutFacade constructor builds each GUIFont and calls LoadAndInitialise on it immediately. At that point the layout's language has not been applied yet, so the font-set choice cannot follow layout.currentLanguage. I'll stop loading in the constructor and load the fonts in OnLocalisationLoaded, once the language is known. That path still needs a look to make sure every font gets loaded there. A test should set a French fontset, set currentLanguage to FR_FR, run a frame, and expect "Using Font Set french" with no "could not find font set" message.

On refresh, the update path calls layout.Refresh() and then ChangeLocation(layout.CurrentScreen.name), which throws away the screen being shown. I can't always keep currentScreen, though, because assigning a new layout.currentScreen must still switch screens. So I'll remember the index in the constructor as _screenIndex. On refresh I use layout.CurrentScreen when currentScreen is null or the index differs from _screenIndex, and keep currentScreen otherwise. The refreshed facade is probably a new instance, so it picks up the new index. Tests should check that the results screen survives a language switch and that setting currentScreen to 2 shows frontEnd.